The call into analyseAreaWithWhiteBack no longer matches the AnalyseArea Environment wrapper, so the build breaks at this call. The wrapper now returns its results through out parameters and takes one more boolean before the area results. This caller needs to compile again and keep its current behaviour.

Right now this caller passes maxAreaSize, minAreaSize_ and areaInfos by ref into Environment.Instance.analyseAreaWithWhiteBack. The wrapper's signature now takes those three as out parameters. Judging by the new tests, it also takes an extra bool after erodeTimes. The tests pass false there. Its meaning is probably an option that defaults off, but I still need to check the wrapper to be sure. Other callers moving getSegmentPart from ref to out suggests the same cleanup is happening across the API.

I'll switch to out and pass false in the new position. I'm choosing false because it keeps the existing behaviour rather than turning on something untested here. Everything else stays as it is, including the template == null ? INVALID_ANGLE : angle choice and the assignments to retMaxAreaSize and retMinAreaSize afterwards. The initialisers on maxAreaSize and minAreaSize_ become redundant with out but are harmless. areaInfos only has to be a declared local now, and I should check its declaration. A test should confirm that without a template the results match what the call gives with INVALID_ANGLE.